The hull girder yielding strength script (CCalneFen_HullGirderYieldingStrength) does not bring in all the namespaces it will need. It should compile and run against the reorganised rule libraries, including model, rule-task, validation, cross-section component and shared command types, the same way the other task scripts do.

The script derives from GALDALOR.ShipRules.Common.TaskDiagramBase. It currently imports the hull model, cross-section, hull girder and prescriptive component namespaces, the MELVENIX_RV5 rule interfaces, and GALDALOR.Common, GALDALOR.Common.MessageHandler and GALDALOR.ShipRules.Common. Several sibling task scripts are getting broader import blocks at the same time, including GALDALOR.ShipRules.Common.Commands and cross-section component namespaces. This script will probably need types from those areas as well, so I'm bringing its imports in line rather than fully qualifying every reference. That keeps it consistent with the other scripts, and a missing namespace would otherwise only show up as a compile error when the script is built.

The additions are Model, GALDALOR.Rules, GALDALOR.Rules.Tasks, GALDALOR.Rules.Validation.Base, Basis, GALDALOR.Nauticus.Hull.CrossSectionComponent and GALDALOR.ShipRules.Common.Commands. Bare names such as Model and Basis could clash with types in the existing namespaces, so I need to check for ambiguous references. A test should confirm that the script compiles and that its task diagram still loads and runs.